Document and widget factory IDs are written as bare numbers like 506, 713, 1214 and 5012 in attributes scattered across modules. Nothing makes it easy to see which IDs are taken or to stop two factories from clashing. Each factory's ID should come from one named, central place.

Today TmTagListsManagerVm registers itself through SideDocument with FactoryId = 506. Its siblings do the same thing with their own literals: Operj uses 713, OperjEditor 712, StartPage 1, the map documents 1214 and 1217, and widgets such as the clocks use 1003 and 1025. The ID is probably what identifies a factory when layouts are saved and loaded. If that holds, a duplicate or a mistyped number fails silently, and nothing enforces uniqueness. I'll replace each literal with a named member of a shared FactoryIds holder. Because attribute arguments must be compile-time constants, these members have to be const values and not static fields or an enum needing casts. One wrinkle is the 1112u literal for OpenMapWidget, which suggests FactoryId is unsigned, so the const type probably needs to match it.

Every numeric value has to stay exactly the same, or persisted layouts stop resolving. A test should therefore check that each name maps to its old number. Since the IDs are being centralized anyway, the test should also check that no two constants share a value, probably by reflecting over FactoryIds. Each file also needs the right namespace in scope. DocumentsSideCatalog already has to spell out the fully qualified name to reach it.